The PowerSchool test class, and the other test classes beside it, name their tests and summaries after job codes such as P15_ or "Jobs P15-P18 and P26". These codes mean nothing to someone reading the test list or a failure report. The tests should be named only by the behaviour they check, for example that star levels reach the student's year. The class summaries should describe what is covered, not which numbered jobs. Each test's isolated data (its schools, students and organisation) must stay as it is, and the summaries should still explain how that data is chosen.

Every test method in PowerSchoolJobsTests is named with a job prefix followed by a behaviour phrase: P15_SpecialEducationListsComeFromPowerSchool, P16_…, P17_StarLevelsReachTheStudentsYear, P18_HomeRoomCountsReachDossierAndTheReport and P26_SchoolBriefInfoReachesDossier. The class summary begins "Jobs P15-P18 and P26". It says each test uses schools 8nn1/8nn2, students nn001.. and organisation nn "for job Pnn". The behaviour half of each name already says what the test checks. The prefix only ties the test to an outside job numbering that the test list does not explain. The sibling classes use the same pattern: CoreJobsTests has P1, P2, P29 and P30, and the sync tests have P19 to P24. The student-record comment also speaks of "jobs".

I plan to drop the prefix and keep the behaviour phrase unchanged, and to rewrite the summaries so they describe the subject: PowerSchool read through ODBC and synchronised into Dossier, lookups and raw SQL, the various syncs, student records. I could instead rename the tests to new, longer descriptive names. I am not doing that because the existing suffixes are already descriptive, and keeping them makes the rename easy to follow. The numbers also remain inside the test data: 8151/8152, 17001, organisation 919 and so on. I leave those values alone, because they keep each test's rows separate from the others. Changing them would risk collisions for no benefit.

The tricky part is the PowerSchool summary. It explains the data scheme in terms of "job Pnn". Once the job is gone, that explanation still has to hold. I reword it to say nn is the test's own number. That is the number the data uses, even though it no longer appears in the method name.

Nothing beyond names and comments changes, so no new test is needed. The checks are that the project still builds and that the same set of tests is discovered and passes under the new names. Filters or scripts that select tests by the P-prefixed names probably need a look, because those names will no longer match.